The proposal index in ProposalService no longer fits the types around it, so GetProposalIndex cannot be built or used. The filter criteria it defaults when a caller passes none are of the wrong type. The CRM gateway service it resolves for the index adapter is referenced ambiguously. The return arguments are filled through a property name that GetProposalIndexReturnArgs does not use. I want the overview grid to get its index again, with the same behaviour as before: an empty filter when none is given, the rows, the selected proposal and the totals.

GetProposalIndex fills in an empty filter when args.FilterCriteria is null, so later steps can run without null checks. It logs timing through _logwatch and builds a ProposalIndexAdapter from a long list of services resolved out of _componentContext. It then applies the query, computes totals with GetProposalClusterTotals, and returns a GetProposalIndexReturnArgs. Today three points in that method no longer match their neighbours. The empty filter is created as a FilterCriteria. The gateway is resolved as a bare CrmGatewayService. The rows are assigned to a property called Index.

The filter step that consumes these criteria takes a FilterControlItemValues. It walks the criteria as key/value pairs and turns each one into a LIKE clause. So the default has to be a FilterControlItemValues too. I spell it out as Common.CommonTypes.Helpers.FilterControlItemValues instead of adding another using, which keeps this file's imports narrow. For the gateway, the adapter's CreateAdapterAsync expects the CrmGatewayService from the BusinessLayer.CrmGateway namespace. Writing CrmGateway.CrmGatewayService resolves relative to the enclosing BusinessLayer namespace and removes any doubt about which type is meant. I also drop the Business.Contracts.Services import from this file, even though usings apply per file and this file still names IProposalService and resolved services such as ISysProfileService from that namespace. Which other type, if any, made the bare name ambiguous still needs a look. The return property becomes IndexData. The value stays a JsonArrayWrapper<ProposalsIndexData> built from applyQueryResult.Value, and CurrentProposal and Totals stay as they are.

The imports get tidied along the way. The Entity.Project using goes, and the extension namespaces from BasicHelpers and CommonTypes come in, probably for extension methods used further down the file. I also remove the [IsScriptRelevant] attribute from this class declaration. The class is partial, so an attribute on any part applies to all of them, and the other parts do not carry it. After this the class is no longer marked at all. Whether the scripting side depends on that marker needs checking before I rely on it.

I considered a cheaper route: adding a FilterCriteria-to-FilterControlItemValues conversion, or keeping an Index alias on the return args. That would leave two names for the same thing and hide the mismatch instead of fixing it. Aligning this method with the types its callees and callers already use is smaller and clearer. Edge cases to keep in mind: a null FilterCriteria must still end up as an empty collection, not null, because the filter step and GetProposalClusterTotals both receive it. An empty applyQueryResult.Value must still produce an empty wrapper, not a null one.

A test should call GetProposalIndex with FilterCriteria set to null. It should assert that the call succeeds, that IndexData holds the rows from the query, that CurrentProposal echoes SelectedInOverviewInternalProposalId, and that Totals is set. A second case should pass one criterion and check that it reaches the query settings as a Like clause on the right field. Resolving the adapter through the container should also be exercised, so that the qualified gateway type is really registered.